Job16_InvokeSrvDirect assumes that the RPT module is inactive on the target server and expects "0" for it. Whether RPT is active depends on how that server is set up, so the test's result can change between servers. The test should check only what the direct-invoke path reliably guarantees.

The test calls clsKit.invokeSrv_Direct against wsInvoke.asmx three times. First it asks wsSYS.LoadSysActiveModule about SYS and expects success and ACTIVEMODULE "1". Then it asks about RPT and expects "0". Last it calls wsSYS.NoSuchMethod and expects the server's failure reply. The RPT check does not test invokeSrv_Direct itself. It tests which modules the server's data marks as active. That probably changes from one environment to another, so the test depends on data and not on how the call behaves. Related tests elsewhere are being trimmed too.

I am dropping the RPT request and its assertion, and rewording the comment so it no longer says RPT is inactive. I considered picking some other module that is always inactive, but I know of none that is guaranteed. The remaining checks still cover the two things that matter: a reply that reaches the service and succeeds, and the failure reply for an unknown method. Both run for each performanceLog value.